When the grid is sorted or filtered, picking a row in this list form returns the wrong record, because the selection is matched by position. The selected record should always be the row the user sees highlighted. Separately, if the background load fails, the user should get a warning message instead of the form silently breaking.

The selected-row property currently takes grid.CurrentRow.Index and indexes into the DataTable's Rows. That only lines up while the grid shows rows in table order. Once the user sorts a column or a filter is applied, the view order differs from the table order, and the wrong DataRow comes back. Instead of mapping indexes, I'll take the row's DataBoundItem as a DataRowView and return its Row. That is the object the grid actually bound. If the item isn't a DataRowView, for example the new-row placeholder, I return null, which callers already get when there is no current row. A test should sort the grid, select a row, and check that the returned DataRow matches the visible values.

In bw_RunWorkerCompleted, e.Result is assigned unconditionally. When the worker threw, reading Result raises an exception and the error is lost. I'll check e.Error first and, if it is set, show its message with Global.Config.MessageBoxTitle as a warning. The record count label and EnableControl(true) still run either way, so the form doesn't stay disabled after a failure.